The screen-sharing session class no longer fits the shared Atlas libraries it builds against. Its log call uses the old LOWLEVEL level. Its connection handling reads a member connection's key through an old accessor. Its State and Presenter change-notification properties are still registered as obsolete, even though they are meant to be ordinary observable properties like Members. Bring the session in line with the current logging levels and the current member-connection shape, so that connection keys are still kept, added and removed correctly. State and Presenter should be announced as normal, non-obsolete properties.

Today the session sets up three static property descriptors. StateProperty and PresenterProperty pass asObsolete: true and MembersProperty does not, so anything binding to session state or presenter sees those two as deprecated. The constructor writes its "Created session with flags" trace with ATLogLevel.LOWLEVEL. The two connection methods build (ConnectionId, Key) tuples from member.Connections. The add path keeps existing connections and gives new keys fresh ATGuids. The remove path drops entries by id and by key, and returns early when nothing matched.

The related work elsewhere moves callers to the newer log vocabulary. The old levels such as Trace, HIGH and NORMAL become Debug or DebugHigh, and event types become Information or Auto. The connection entry probably exposes its key as ConnectionKey now. So the session has to follow. LOWLEVEL maps most naturally to DebugHigh, which matches what the server-side room code and the HID phone code now use for similar low-level traces. Every place that reads x.Key on a connection becomes x.ConnectionKey: the AddRange in the add path, the initial Select in the remove path, and the RemoveAll lambda that matches a_connectionKeys. I keep the tuple element names as they come out of the projection, so the RemoveAll on x.ConnectionId stays correct and the count check against lastCount still detects the no-match case.

For State and Presenter I drop the obsolete flag and register them exactly like MembersProperty, rather than keeping the flag. They are the live way consumers follow the session, and marking them obsolete only invites warnings. I should still check how the other positional boolean passed to ATPropertyInfo.Create elsewhere is meant, so I do not confuse it with this flag.

A test should pin down these behaviours. Adding keys to a member that already has connections keeps the existing ids paired with their original keys and gives new ones fresh ids. Removing by key removes only entries whose ConnectionKey matches. Removing by id still works. A call with ids or keys that match nothing sends nothing to the server. A member with no connections returns early from the remove path. The constructor trace should be emitted at the DebugHigh level.